ToFriendlyName's cache of generic type names is unreliable. Many threads naming generic types at once can corrupt it or throw. Two distinct types whose hash codes collide could also be given each other's name. The naming should be correct and dependable under concurrent use, and a test should prove it.

Today GetFriendlyName lazily creates a plain Dictionary<Int32, String> keyed by type.GetHashCode(). It fills the dictionary with a ContainsKey-then-Add sequence. That has two faults. Hash codes are not unique, so two different generic types can share a key and one gets the other's name. Unsynchronized lazy creation plus check-then-add also races: two threads can both miss and both call Add, which throws. They can also interleave on the dictionary's internals. The fix in the library keys by Type itself and uses an eagerly built ConcurrentDictionary with GetOrAdd(type, BuildFriendlyName). BuildFriendlyName may run twice for the same type under contention, which is harmless because it only builds a string. Non-generic types still return Name and skip the cache.

In the test I want to hammer that path. I'll take up to 120 exported non-generic classes from the core assembly and build every ordered pair of them. Then I'll close Dictionary<,> over each pair in Parallel.ForEach and assert that the result equals the expected "Dictionary<A, B>" text built with FormatWith. That needs System.Linq and System.Threading.Tasks.